Producer descriptions loaded from XML give different values depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, values like "1.5" for amount, claim limit or time read wrongly. These numbers should parse the same way on every machine, so game data behaves consistently for all players.

In CProducerDescription, the amount, claimlimit and time attributes go through Convert.ToSingle with no format provider, so they use the current thread culture. The code even carries a comment noting that "1.5" may parse differently on a locale with comma decimals. The data files are written with a dot as the decimal separator, so under a culture like German the dot is probably read as a group separator, turning 1.5 into 15 or failing outright. The fix is to pass CultureInfo.InvariantCulture to all three calls, which requires a using for System.Globalization. I also replace the warning comment with one stating the intended behavior.

I am keeping Convert.ToSingle and not switching to float.Parse or TryParse. That keeps the current error behavior and the change small. The autoclaim attribute and any other conversions further down still need a look in case they are culture-sensitive too. A test should set the current culture to one with comma decimals, load XML with amount="1.5", and assert 1.5f for amount, claimlimit and time.